A competitor row in the Swiss standings that matches no duelist should make the grid calculation fail, not be quietly left out. Dropping it gives standings with fewer rows than entries and hides broken tournament data. The behaviour needs pinning so it cannot regress.

CalculateSwissTournamentPoint.GetDuelistDataGrids builds the grid from the duelists and competitors lists. The existing tests only feed it competitors whose duelist exists, so nothing fixes what happens when one does not. Suppose the lookup tolerates a miss, for example by filtering nulls or skipping the row. Then a competitor with a dangling id would simply vanish from the result, and the standings would look valid but be short. I still need to confirm in the method whether it currently resolves the duelist in a way that tolerates a miss, and make it dereference the looked-up duelist directly so a missing one surfaces at once.

I prefer failing over adding a placeholder row. The grid shows names and ranks, and I do not want to invent those for an unknown entrant. For the test, I set up a real duelist "A" with a drawn and a won row. Then I add a competitor with Id 99, Rank 1 and SortOrder 1 and no matching duelist. I assert that the call throws NullReferenceException, which pins the exact failure the caller will see.